The check for the first (warrior) player is written differently in almost every script. This one compares DHGlobal.g_CurrentPlayerIndex against ePlayer.PALYNONE. Other scripts use ePlayer.MALE, PLAYER.MALE_WARRIOR, PlayerIndex.Warrior, SAVE_DATA_INDEX.SAVE_DATA_1 and similar names, which probably do not match the index's type. The result is code that fails to build or behaves unpredictably. The clear-mode screen should treat the warrior slot the same way the rest of the game does. It reads and writes the unsuffixed save keys, and every other slot uses keys ending in its numeric index.

Right now the clear-mode screen branches on `DHGlobal.g_CurrentPlayerIndex == ePlayer.PALYNONE` in six places. Start uses it to pick the hero name label and to read cur_chap_normal and cur_stag_normal. Each unlock block uses it to write open_hmode, chap_hero_1_1, heromode_open, chap_hell_1_1 and hellmode_open. When the check is true, the unsuffixed keys are used. Otherwise the code appends `"_" + (int)DHGlobal.g_CurrentPlayerIndex`. The comments around these branches call that first slot PALYNONE.

The problem is the comparison value, not the logic. Across the project, the same "is this the first slot" test is spelled with a different enum in nearly every file. Examples are ePlayer.NONE, ePlayer.MALE, PLAYER.MALE_WARRIOR, PLAYER_NUM.none, PlayerID.NONE, PLAYER.PLAYER_1P, EWarriorNameTag.WARRIOR_NORMAL, SelectButton.SelectButtonID.FIRST and ePlayerIndex.PLAYER_ONE. The global index can only have one type, probably PLAYER. Comparing it to an unrelated enum either fails to compile or, through some conversion, tests the wrong value. The item shop already compares against the PLAYER type, so PLAYER.WARRIOR is the natural single name. I'll use it here and in the enemy, boss, crack-of-time and AI scripts that change along with this one.

I could add aliases such as PALYNONE to the PLAYER enum, or compare `(int)g_CurrentPlayerIndex` against a literal. Aliases would preserve the scatter of names this change is meant to remove. A bare integer hides intent and drifts just as easily. Using one enum member everywhere keeps a single source of truth and keeps the existing string keys untouched. That matters because those keys are persisted in TPlayerPrefs, and renaming them would orphan existing progress.

I need to check one edge case. Saves written under the old scheme only stay readable if the warrior is the same slot that used to take the unsuffixed path. If PLAYER.WARRIOR's numeric value differs from whatever the old name resolved to, a warrior save might start reading suffixed keys. The other slots' suffixes, taken from the int cast, might also shift. That mapping still needs a look in the PLAYER definition. The open_heromode_ key is a deliberate exception: it is always suffixed, so the warrior writes its own enum number there. I'll keep that behavior and update the comment to say WARRIOR instead of PALYNONE, as I'll do for the comment above Start.

Beyond this file, every remaining place that compares g_CurrentPlayerIndex against a stray enum has to be brought in line. Scripts that test with `!=` to choose the suffixed branch must use the same PLAYER.WARRIOR value, or the warrior would read different progress in combat than on this screen. I'll also search for other leftovers and remove any now-unused usings or enum references that only existed for these comparisons.

A test should pin down both branches. With the current index set to PLAYER.WARRIOR, Start reads cur_chap_normal and cur_stag_normal without a suffix, and the unlock paths set the unsuffixed hero and hell keys. With any other slot, the same calls hit the keys ending in that slot's integer. In both cases open_heromode_ followed by the slot number is set. A check that a save written before the change still loads for the warrior would cover the slot-mapping concern.